The trace logger breaks down in several ways in real applications. When several threads log at once, the shared depth counter and call list get corrupted, so indentation drifts and later lines come out at the wrong depth, or an exception is thrown. A broken AppCodeTrace.config beside the logger, or a second traced process using the same temp directory, can stop the traced program from running. SqlCommand arguments are logged as bare type names instead of the SQL actually run, and Main's string array shows up as a useless "[System.String[]]". Tracing must never break the host program, and its output should be readable.

Right now the logger keeps one static depth counter, tabCount, and one call list, funcList, for the whole process, and nothing guards them. Its own doc comment says so. Two threads that enter and return at the same moment can both bump tabCount before either line is built, or lose an update. The list can also throw while it grows. The fix in the logger is to do the depth change, the call-list update and the file write under a single lock on funcList. That way an Entered/Returned pair always leaves the depth where it found it.

The test for this starts four threads. Each one logs 300 Entered/Returned pairs, and any exception is collected instead of being lost on a background thread. After joining them I assert there are no errors. Then I log one more pair on the test thread. If nothing was lost and the depth came back to zero, that Entered line sits at index threads.Length * 600 and carries exactly one level of indentation. A single line check therefore covers both the line count and the depth. The server fixture also needs attention. OnMessageReceived can fire on channel threads, so adding to Received has to happen under a lock on Received, or the fixture itself will be the flaky part.

For SqlCommand arguments, a test pins down the readable form. For "UPDATE t SET a = @a WHERE b = @b", where @a is a Bit set to DBNull and @b is a Bit set to true, the expected value is "UPDATE t SET a =  WHERE b = 1". A null value becomes empty, true becomes 1, and the result appears between the usual brackets. I use a bare SqlCommand with no connection so the test stays offline. Main's string[] argument should no longer print as its type name. The expectations for Main's Entered line, here and in the patcher tests, end after "-?-?-" with no value part at all.

The robustness case belongs in the existing Mono end-to-end test. I write a truncated "<AppCodeTrace><logPath>" config beside the patched app. I also run the app with TMPDIR pointing at this test process's own temp directory, where our server and logger are already live. The static constructor currently registers a channel with the fixed name "TraceLoggerClient", and that name probably collides across processes. An unnamed IpcChannel avoids the collision. RunMono probably needs a fifth parameter that sets TMPDIR, and the existing registry call leaves it out. In that run the program must still print "5\nHello world\nskipped\n", and no log file may appear, since the broken config gives no usable path.

I prefer wrapping the existing logic in one lock over thread-local depth. The output is a single shared file per process, and the indentation is meant to read as one interleaved stream, so correct counts under contention matter more than per-thread nesting. A per-thread file option already exists for callers who want separate streams.